The level-select tests cover swipe navigation between levels but never check the on-screen Up and Down buttons. Those buttons move while NGUI reports them held down. The suite should confirm that holding Up returns to the previous level and holding Down advances again.

Right now the test starts on "Level Growing(Clone)". It swipes with a touch sequence and then asserts that currentLevelRoot becomes "Level Rolling(Clone)". Nothing exercises the buttons, so a regression in their press handling would go unnoticed. I'll extend the same test right after the swipe and reuse the state it leaves behind. Starting from Rolling, Up should bring back Growing, and Down should go back to Rolling. That gives an ordered check in one loop.

Synthesising touches over the buttons would depend on screen layout. Since the behaviour depends on NGUI's press state, I'll find each button by name and send "OnPress" true, then advance one frame, then send "OnPress" false. DontRequireReceiver keeps a missing handler from throwing, so the level-name assertion is what catches a failure. Waiting 0.3 seconds matches the transition wait used after the swipe. The start-splash section that follows still expects Rolling, which the loop leaves in place.